Oceanic track parsing runs through NavLookupServiceLegacy, and it does not see the current user's own waypoints. A track that names a user-defined point can't resolve it. The legacy lookup should answer for the application's current user's waypoints, just as it does for airports, nav points and airways.

Today NavLookupServiceLegacy builds its NavLookupService from the construction date alone, so no user is passed in. Queries like IsUserDefinedWaypoint or GetUserDefinedWaypoint probably come back empty whatever the user has defined. I'll pass ASConfiguration.EApplication.GenericInstance.ApplicationSettings.CurrentUser as well. The other option is a user parameter on the adapter's constructor, but that means touching every caller. The adapter is already a thin bridge fixed at construction, and the class summary should say it is now fixed to the current user too. If no user is set, the behaviour probably depends on how NavLookupService handles a null user, and that still needs a look.

The J5 test should install a user waypoint file through Nav2.Install(userWaypoints: ...) containing MYWP1 at N49:55 E008:57. It should assert that IsUserDefinedWaypoint("MYWP1") is true and that the longitude converts to 8.95. That pins both the lookup and the minutes conversion.